The service factories under Modelo.Factorias are reached through a Servicios namespace, so every consumer imports that namespace and still has to qualify or hunt for the accessors. We want Servicios to be a single static entry point whose members can be pulled in directly by every file that uses them. The agenda visibility setup class is also overloaded: its field-id enums for history, client and case-file agenda views and their cached field dictionaries sit in the middle of the setup logic, which makes the file hard to read. Those definitions should live on their own, with behaviour unchanged.

The agenda visibility configuration, VisualizacionAgenda, is a partial class. Inside its setup regions it declares three enums, CamposHistorial, CamposAgendaCliente and CamposAgendaExpediente. Their numeric ids run from 200001 upward for history, from 600 for clients and from 700 for case files. Next to each enum sits an internal static dictionary, DatosGeneralesHistorial, DatosGeneralesAgendaCliente and DatosGeneralesAgendaExpediente, that stays null until the matching setup routine fills it. There is also a private _persoCampos cache keyed by IdCampos. The methods that build the name lists, such as ObtenerListaNombreCamposAgendaCliente, read those dictionaries, and a comment there says the dictionary has to be filled first.

I want the enums and caches out of this file so that it holds only the list-building logic. Since the class is already partial, the least disruptive move is probably to put those declarations into another part of VisualizacionAgenda. Then every existing reference inside the class keeps resolving with the same names, the same internal and private access and the same static lifetime. Moving them to a separate top-level class would force me to qualify every use and could change the enum type names that callers outside see, so I prefer the partial route. The enum members and their explicit values must be copied exactly, gaps included. CamposAgendaCliente has no 608 and CamposAgendaExpediente has no 713, and those ids are probably persisted or compared elsewhere. The null-until-filled contract of the dictionaries has to stay too, because callers may test for null before filling them.

The second part is the factory access. Today consumers write using Modelo.Factorias.Servicios as if it were a namespace. I am turning Servicios into a static class in Modelo.Factorias, and each consumer switches to using static Modelo.Factorias.Servicios. Its static members are then usable unqualified, as they were when they came from the namespace. This file needs that switch, and so do the many other model, DAO, configuration and reporting files that import it. It has to happen everywhere at once, because an ordinary using directive that names a class instead of a namespace does not compile.

Some files also import Modelo.Factorias plainly, and after the change they see both the class Servicios and its members. I still need to check for name clashes. A static import of Servicios could make an unqualified name ambiguous with a type or member from Modelo.Factorias, Modelo.Entidades or another imported namespace. If Servicios had nested namespaces or types that code referenced as Modelo.Factorias.Servicios.Something, those paths need a look too, since nested types do come through the static import but namespaces cannot live inside a class. Extension methods inside a static class are also only visible through using static in specific ways, so any extension helpers there deserve a check.

Once the duplicates are gone, the class must not end up with two declarations of the same enum or dictionary, and nothing should be dropped by mistake. The _persoCampos field leaves this file as well, so its new home or its callers still need to be confirmed. The empty lines left in the regions are harmless, but I would keep the region markers so the layout stays familiar.

For tests, the behaviour to pin down is that the three name-list builders return the same IdCampos-to-name mappings as before for a given operator, configuration and entity type. Each enum value should still cast to the same integer, for example nHistorial to 200001 and referencia to 602 in the client enum. Every file that used the factories should compile and resolve the same service instances through Servicios. A full build of the solution is the main guard against a missed using directive.